Escort ships in the fleet panel don't work as a fleet yet. Tapping an open escort only highlights it. Nothing puts it in the fleet, and no escort ship appears next to the player's ship. Being "in the fleet" is a flag with no visible effect. Tapping an open escort should bring it into the fleet, where it flies in formation at its anchor on the player's ship. Tapping it again should send it away. A ship that is still closed must not join. The fleet must also survive a save and reload, so that players keep the escorts they picked.

Today `EscortShip.AddToFleet` and `RemoveFromFleet` only set `CurrentState` and fire `FleetStateChange`, so no scene object follows from the state. `EscortShipButton`'s tap handler enables `ActiveIndicator` and never touches the fleet state. The only path that attaches an escort to the player is `ME_EscortShipsFollow.Start`, which attaches itself when it has no anchor. That ties attachment to whatever instantiates the prefab, not to the fleet state. `ShipRoot.DetachEscortShip` has its own problem: it shifts the later ships back one anchor but leaves the removed ship in `EscortShips`. A departed escort would therefore still count as part of the formation.

I want the model to own the scene ship. `EscortShip` gets a non-serialized reference to its `ME_EscortShipsFollow`. A single sync step spawns one from the pool and attaches it when the state is `InFleet` and there is no ship yet. When the state is anything else and a ship exists, the step detaches it and returns it to the pool. `AddToFleet`, `RemoveFromFleet` and the load path all call this step, so a reloaded save rebuilds the formation. The self-attach in `Start` goes away; keeping it would risk a second attach. `DetachEscortShip` must drop the ship from the list. The button toggles between `Opend` and `InFleet` and ignores `Closed`, then refreshes itself. One thing still needs a look: load calls the sync step, so the player's `ShipRoot` has to exist by then.

The existing rewards test calls `dragon.AddToFleet()` directly and only checks the UI indicators. I'll rewrite it to drive everything through taps. After the blueprint level-up, the dragon should not be in the fleet. One tap adds it, and `ship.EscortShips` should be exactly the dragon's ship. Playing for 5 seconds should move the player more than 20 units while the escort stays within 5 of its anchor. Tapping the closed Falcon clears the dragon's active indicator, but the Falcon should stay `Closed` and the formation should still hold a single ship.

The test then saves and restarts. The dragon should come back as `InFleet`, and its ship should be in the player's escort list again. A final tap removes it. The list should be empty and the pooled game object inactive. In the shop test, I'll also assert that the starter kit leaves its escort `Opend`, so buying a ship never puts it in the fleet by itself.